Clearing an account's positions data does not reach anyone subscribed to a single symbol's position stream. When positions are cleared, the aggregated, open and closed per-symbol streams should each deliver a Reset so that consumers know to drop what they hold. Today that notification never arrives, or the stream may even fail, which leaves per-symbol views showing stale positions after a clear.

The three per-symbol methods, GetAggregatedNormalizedPositionForSymbol, GetOpenNormalizedPositionForSymbol and GetClosedPositionForSymbol, each filter their own position observable with `i.Item.TradedSym.Equals(symbol, OrdinalIgnoreCase)`. The test describes clearing as a Remove of null that is sent as a reset. That is a change whose ChangeType is Reset and whose Item is null. For such a change the filter dereferences a null Item. That probably throws inside Where and ends the subscriber's stream with an error. Either way, the Reset never arrives as an ordinary notification.

I want a reset with no item to pass straight through, because it applies to every symbol. I will add the condition `ChangeType == ItemChangeType.Reset && i.Item == null` in front of the symbol match, joined by `||`. The short-circuit means TradedSym is only read when the first condition is false. Making the symbol match null-tolerant instead would stop the throw, but it would also drop the reset, and that is the message I need to deliver. I am keeping the guard narrow: a Reset that carries an item is still matched by symbol, just as before. A non-Reset change with a null item is outside what this fixes. The same predicate goes into all three streams so that they behave the same way.

The test should subscribe to all three IBM streams on a fresh account and record both OnNext change types and error type names. It then calls ClearPositionsData and asserts that exactly three "Reset" entries were seen and no errors. For the aggregated and open streams this probably also depends on their replay of existing state being empty on a fresh account.